The helper classes that wire up the WPF window's events are misnamed. The ones called Closed actually handle LocationChanged, and the SizeChanged ones actually hook SourceInitialized. Anyone reading the window-creation code, or a stack trace, gets the wrong idea about which event is involved. The helpers should be renamed to match the events they really subscribe to, with behaviour unchanged.

The attacher, detacher and handler-factory trio in this file is named ClosedAttacher, ClosedDetacher and ClosedHandlerFactory. The detacher's own doc comment says the subscription being torn down is LocationChanged, so the name is simply wrong. The sibling trio named after SizeChanged has the same problem, and its comment even has to apologise for hooking SourceInitialized. The fix is to rename. These classes are only used where the window is built and handed to RuntimeHelpers.CreateEvent, so I can rename the types and their constructors to LocationChanged* and SourceInitialized*. I will keep the Invoke bodies exactly as they are, so nothing changes at runtime. I'd rather rename than keep the names and add more comments, because comments that contradict the name are what caused the confusion.

The same sweep needs a few more updates. The doc comment in the detacher that mentions the attacher by name has to change, and the "despite the class name" wording goes. At the call site, the refs passed to ClickThroughSetup are called rememberPreviousWindowProc and protectFromJammingWindowProc. Going by the replacement comment, what they actually hold is the extended style and the SetWindowLong setter, so I'll rename them to extendedStyle and setWindowLong. I'll keep the same argument order so ClickThroughSetup receives the same values. The nested types are internal, so nothing outside the assembly should depend on the old names, though I should still search for reflection or serialization uses because the classes are [Serializable]. No new test is needed beyond a build and a check that window moves still reach WindowEventForwarder.